The loop that resets pathing values is hard to read. Its bounds are named maxWidth and maxHight (misspelled), and it goes through an alias og for Main.map. Dimension 0 is actually rows (Y) and dimension 1 is columns (X). The loop should be readable and correctly labelled, with unchanged behaviour.

After pathfinding, this code resets every cell's pathIndex to -1. It walks Main.map from GetLowerBound to GetUpperBound in both dimensions. The upper bound of dimension 0 is stored as maxWidth and that of dimension 1 as maxHight, which is misspelled. The outer index i runs over dimension 0 and the inner index j over dimension 1, so calling dimension 0 the width misleads anyone reading the map layout. The alias og adds nothing, because it just points to the same array.

I'm renaming the bounds to maxY for dimension 0 and maxX for dimension 1, and indexing Main.map directly. I keep the bound queries, the inclusive comparisons and the nesting order exactly as they are, so every cell still gets reset. This is a rename only, in line with the other cleanups (invulnTimer, brokenByEntity, pulse). No test needs to change, but the existing pathing tests should still pass.